In the player controller's movement code, a local float holding the new vertical speed is named `newYVector`, so readers expect a vector. It should get a name that says it is a velocity, to keep the gravity and jump logic easy to follow. Behaviour must not change.

The local starts as the controller's current `velocity.y` minus `m_gravity * Time.deltaTime`. It is overwritten with `m_jumpVelocity` while `m_currentState` is `State.Jump`, then multiplied by `Time.deltaTime` to fill `m_move.y`. It is a scalar speed along Y, not a vector. The name `newYVector` suggests the wrong type and makes the later multiply by deltaTime look odd. `newYVelocity` says what the value is and matches the `velocity.y` and `m_jumpVelocity` it comes from.

This is a pure rename inside one method, so I update the declaration, the jump-state assignment and the use in `m_move.y` together. Nothing outside the method can refer to a local, so no other file needs to change. There is no new edge case. The one thing to check is that the name does not clash with another local in that method. No new test is needed. Existing movement behaviour, such as jump height and fall speed, should stay exactly the same.